On Mono, when the Easy Start guide opens at startup, USB device scanning stops and connections stall while the dialog is up, because requests are never sent. The guide should still appear at startup, but scanning and communication must keep working while it is open.

Right now the startup branch inside the timer tick creates an EasyStart form and calls ShowDialog on it directly, wrapped in a Try that swallows any exception. ShowDialog blocks until the user closes the guide, so the tick never returns. On Mono, a timer does not fire again while its own tick is still running. This timer drives the USB scan and every request of a connection, so all of that freezes until the dialog closes. Windows probably re-enters the tick through the modal loop, which is likely why it only shows up on Mono.

I'll let the tick finish and post the dialog with BeginInvoke to a separate method, OpenEastStartSGuide, that shows it from the message loop. That method probably needs its own Try around ShowDialog so it behaves like the old code. Stopping and restarting the timer around the dialog would also unblock it, but that is more fragile than just returning from the tick. RunItOnce is still set before posting, so the guide is queued only once. A test should check that on Mono the device list still fills and the timer keeps ticking while the guide is open.